Many small accessors in OutputHub are padded with a throwaway local. The value is assigned to a local such as bRet, iRet, lRet or fRet and then returned on the next line. This covers GetOutputFct, the memory and handle counters, both IsValid overloads, and the Version properties. The same habit runs through related wrapper classes. It adds noise, hides that these members are simple one-liners, and makes the file slower to review. I want each of these members to return its expression directly. Behaviour, signatures and documentation must stay the same, so callers and tests see no difference.

Today each of these members computes one expression, stores it in a local and returns that local. GetOutputFct copies _fOutputFct into fRet. TotalRam and CatHeapSize hold the results of Module1.avg() and Module1.ave() in lRet. UnmanagedObjects and UndisposedObjects read Hndl.HandlesInUse and Disposer.DisposersInUse into iRet. Both IsValid overloads build their null, Disposed and IsInvalid checks into bRet. Size64 assigns false to bRet. Major, Minor, Revision and Build cast Module1.agn/agm/agl/agk to int and store the result. No member uses the local for anything else, so it is pure ceremony. Nothing is broken; the cost is readability.

I will return the expression directly in each member and keep everything else as it is. That means the same casts, the same evaluation order in IsValid, where the && operators still short-circuit before touching Disposed or IsInvalid, the same property shapes and the same XML comments. I am not switching to expression-bodied members (=>). The surrounding code consistently uses braces with get/return, and a minimal change keeps the diff easy to check. It also avoids mixing styles within the file. The same cleanup applies to the sibling wrappers, Arr<T>.Count, Data, and Ftxt/Rexp0 helpers, so the codebase stays uniform.

The edge cases are few. The explicit (int) casts on the Version values must stay exactly where they are, or narrowing behaviour would change. Size64 must keep returning false, because the comment ties the 32-bit assumption to Module1's pointer casts. No new tests are needed in principle. Existing tests on IsValid with null and disposed inputs, on the counters after teardown, and on the Version getters should pass unchanged, and that is the check that nothing moved.